The scene helpers on MenuControllerScenes fail when they are called too early. GroupIDsForScenes sees no groups unless something has already touched the group map, and both ScenesLoaded and SceneRootNode throw if they run before the first scene load or while an unload is pending. These queries should give sensible answers at any time: the groups that match, "not loaded", or no root node.

GroupIDsForScenes loops over the backing field sceneGroupMap directly. The doc comment says that field stays null until the SceneGroupMap property has been touched, so the property is probably what builds the map on first access. Iterating the raw field means an early call throws, because a C# foreach over a null collection throws. The fix is to iterate through SceneGroupMap so the lazy build happens on the first call. I don't want to duplicate initialization in the method or force the map to be built eagerly somewhere else, because the property already owns that job. I'll also update the doc comment so it stops describing the null behaviour.

ScenesLoaded and SceneRootNode both call rootNodeMap.ContainsKey. Per the comment, rootNodeMap is null before the first load and during an unload wait, so these calls throw at exactly the moments a caller is most likely to be polling. A null map simply means nothing is loaded, so I'll short-circuit on null: ScenesLoaded returns false and SceneRootNode returns null, which is each method's existing "missing" answer. Lazily creating rootNodeMap here would be wrong, because null during an unload probably carries meaning for the loading code. Tests should cover three cases: GroupIDsForScenes on a fresh instance returns the matching group IDs, and both loaded-state queries return false or null, without throwing, before any load and during an unload.